When an app link (an opened deep link) is handled and the server answers that the configuration is incorrect, the app goes to the login page but loses the link. It also leaves a back path from login to the previous page. After sign-in, the user should land on the content the link pointed to, and should not be able to step back out of login.

Separately, errors raised while a successful link result is processed are never caught today. They should reach the existing error handling in the link manager, so failures are reported instead of being silently lost or crashing the app.

ProcesarResultadoAppLink is declared async void. ManageAppLink calls it without awaiting, so any exception it throws escapes the surrounding try/catch and the caller cannot know when it finishes. I'll make it return Task and await it from the success branch, so its exceptions land in ManageAppLink's catch. Other callers of this method, if any, still need a check that they await it too.

In the ConfiguracionIncorrecta branch, apl is never assigned, so Extras.AppLink is always set to null. I'll deserialize rsp.DatosRespuesta into an AppLinkDataDto with JsonParser, the same way the success path presumably does. Then LoginPage can pick up Extras.AppLink after sign-in, and LoginPage needs a check that it actually consumes that value. The current call passes false to GoToPage, with a comment saying back navigation is not wanted, and that contradicts the intent. That parameter appears to mean "isRoot", so it should be true. If DatosRespuesta is empty or can't be parsed, apl may still come out null, and login then just proceeds without a pending link. Tests should cover three things: a ConfiguracionIncorrecta response stores the parsed link and opens Login as root; an exception in the processing path is caught by ManageAppLink; and a null or bad payload does not break navigation.